In the quest menu, after I claim a reward and close the reward window, the tab I land on is empty and shows the empty-list text. The claim button still appears over that empty tab, though. It should be hidden whenever a tab has nothing to claim, so no one taps a button that does nothing.

In the MenuScene list refresh, when `_length` is zero the code hides the detail area through `data_tr.gameObject.SetActive(_length > 0)` and returns early. That early return skips whatever later code sets the claim button's state. So the button keeps whatever visibility it had before, and after a claim on a tab that then empties, it stays active. The simplest fix is to deactivate `GetGameObjectToIndex(1)` inside the `_length == 0` branch, just before the return. I'm relying on that index being the GetButton under Panel_2, which is worth confirming. Moving the return lower would be more invasive, because the comment says the quest data is never read by _index when there are no entries. The non-empty path should still turn the button back on, which I also need to check.

In the existing menu test, right after the get window closes and the title shows `QuestScrollList.GetListEmptyWhenText(1)`, I'll assert that `Panel_2/GetButton` is inactive. The arrow tap to tab 2 that follows still exercises the non-empty case.